In the Inertia indicator's calculation, the 10-bar standard deviations of the highs and lows are stored in one-letter locals named `d` and `l`. A reader has to trace back to see what each holds, and `l` is easy to mix up with `low` or `_l` right beside it. The names should say what the values are, with no change to the indicator's output.

Right now the calculate step takes `All.StdDev` over `_h` for 10 bars with a simple average and stores it in `d`. It then writes that value into `StDevH1` when `high` is greater than `_h[index + 1]`, or into `StDevH2` when it is less. For the lows it does the same with `l`, `StDevL1` and `StDevL2`. Nothing is wrong with the math. The trouble is the names. `d` says nothing, and `l` sits next to `low` and `_l` in the very expressions that use it, so a quick read can mistake the deviation for the low series. I'll rename them `highStdDev` and `lowStdDev` so they match the comments above them.

This is a pure rename of two locals within the same method. The `If` calls, the comparisons, the fixed 10-bar window and the zero fallback for unchanged bars stay exactly as they are. Both variables are locals, so probably nothing outside this method refers to them. I only need to confirm that no other local in the method already uses those names. Output should come out identical, so any existing check that compares indicator values before and after is enough.